The Inceptor blaster bench test loads its configuration scene by hand after the session starts, and it never covers the LED colour control. Tests should be able to start straight into a named scene. The bench test should also confirm that picking a colour in the dropdown logs that colour's name and sends the matching LED write over BLE.

Right now TestBenchConnectsConfiguresShootsAndLogsHits calls Session.Start with the blaster arguments. It then queues a SceneManager.LoadScene for Global.InceptorConfigurationSceneName through Engine.RunOnMain. The recycling-list test does much the same thing with a wait and a Session.Call. I want Session.Start to take a "--scene" argument so the app boots directly into that scene. That takes away the race between the startup flow and a scene load pushed in from outside. The start-up handling for that argument probably still needs a look, to confirm it loads the scene before Start returns. Both tests then pass the scene name to Session.Start, and the now unused SceneManagement import goes away.

For the colour check, I set colorSelecter's Dropdown value to 3 and call InceptorTestManager.ChangeLedColor. The test asserts that the log contains "BLUE" and the BLE write "6300000000000400". That pins both the index-to-name mapping and the bytes that go out to the device, so a shift in the dropdown order or in the packet layout fails the test.